When tag rewrite rules are edited and saved from the console's Tag Rewrites window, the running service keeps applying the old rules until it restarts. The edits should take effect right after saving. The window should also work against the configured data path, not an implicit location.

Right now TagRewritesToolStripMenuItem_Click checks the ViewOptions privilege, builds an AdministrationTagRewrite with no arguments, sets the cursor, makes it an MDI child and shows it. Nothing links a save in that form back to whatever holds the active rewrite rules. So the in-memory rules stay stale until the service restarts. The form also has no way to learn where the configuration lives, so it probably finds its file on its own.

I'll pass [Global].Configuration.ConfigurationDataPath into the constructor and have the form raise a TagRewritesSaved event, which I wire to TagRewriteManager.Reload. An event keeps the form decoupled from the manager, unlike having it call the manager directly. The form's constructor, the event, and Reload's signature (it must fit the handler) need to be added or checked elsewhere. The handler lives only as long as the form. A test should confirm that saving triggers exactly one reload and that the new rules are used afterwards.